The profile lookups on the main form still use columns that no longer exist in the reworked PelsaFen dataset. Function block, organisation byte and type are now stored as separate byte values on their own tables, so the sensor and transceiver profile handling no longer matches the data model. The data-ready handlers for receive and actuator channels find their channel by sensor value, so two channels that report the same value get mixed up. Profiles should resolve correctly against the new schema, data should reach the right channel, and scheduler transaction results need a way to run on the UI thread.

Today, when a new sensor or transceiver profile comes in, the form looks for an existing ProfileRow by walking dr.FuncByteRow.OrgByteRow and comparing its Functionblock and OrganisationByte, plus dr.Type, against e.prof. If no profile matches, it searches OrgByte by Functionblock and OrganisationByte to get NumberOfDB, with 14 as the fallback. It searches FuncByte by Functionblock and by OrganisationByte on its parent. The transceiver path does the same OrgByte search twice, once for NumberOfDB and once for Learn, before it adds new OrgByte and FuncByte rows. In the reworked dataset the function block now sits on FuncByte as FuncByteValue, the organisation byte on OrgByte as OrgByteValue, and the type on the profile as TypeByteValue. A profile also has its own OrgByteRow, so these comparisons point at the wrong columns.

My plan is to change each predicate to compare against its own column. For a profile: dr.FuncByteRow.FuncByteValue against Func, dr.OrgByteRow.OrgByteValue against Org, and dr.TypeByteValue against Type. For FuncByte I keep the two-part key: FuncByteValue plus the parent OrgByteRow.OrgByteValue. For OrgByte the filter is only OrgByteValue against Org, because the function block no longer lives on that table. Adding a Functionblock check there would just recreate the old coupling. The logic around these queries stays as it is: the fallback NumberOfDB of 14, the Learn default of False, and the transceiver path still adding rows even when matching ones exist. This is a schema migration, not a behaviour rewrite. Other parts of the form are moving the same way: the empty profile is now found through OrgByteRow.NumberOfDB = 0, manufacturers by ManuTitle, and profiles by TypeByteTitle. That makes the direct column comparison the consistent choice.

An edge case is that matching OrgByte on the organisation value alone may return more than one row if several rows share the same org byte. In that case the first one decides NumberOfDB and Learn. That is fine only if org byte values are unique in the new table, and I should check that in the dataset definition.

HandleRecDataReady and HandleActDataReady currently pick the channel with dr.SensorValue = e.Value. A value is not an identity: two channels with the same reading collide, and a channel whose stored SensorValue has not caught up yet may not be found at all. The handler already compares rwAct.ChanID with e.ChanID, so DataArgs carries the channel id. Looking the row up by ChanID is the obvious key.

The scheduler work needs a place where a ModbusScheduler.Transaction's result delegate runs in form context. I'm adding HandleData(sender, t), which just calls t.callbackResult.Invoke(t). The method does not switch threads itself. Whoever calls it, probably the scheduler hookup through the form's Invoke, has to arrange the move to the UI thread. I need to check that wiring and that callbackResult is never Nothing when a transaction completes.

Tests should cover these cases. A profile should be found only when all three byte values agree, and a profile that shares func and org but has a different type should not match. When no OrgByte row exists, NumberOfDB should fall back to 14. In the receive and actuator data-ready paths, two channels with the same sensor value should each get their own update by ChanID. Finally, invoking a transaction through the new handler should call its result callback exactly once with that transaction.